When a test runs a second input through the same server, the second client starts while the first client's tasks and game state are still running. Leftover work and state can then leak into the second run and make results unreliable. Each additional input should start from a client that has properly shut down, just as a real restart would.

RunThroughJob takes an optional inputName. When one is given, it models a second start of the client against the same server, like a second UnityHost run. Right now it only resolves the input path by walking up from AppContext.BaseDirectory and goes on. Nothing ends the first start's client first, so its scheduled tasks and the GameManager singleton probably survive into the second run. That is not what a real restart does.

Before the path lookup, when inputName is non-null, I will call TaskManager.Instance.StopAllTasks() and then EllaLio.ZendaNex.Runtime.GameManager.Instance?.OnApplicationQuit(). This mirrors a real quit instead of resetting individual fields by hand. The null-conditional covers the case where no GameManager exists yet. The default call with no inputName stays as it is. I still need to check that OnApplicationQuit can run safely outside Unity and that the singletons come back cleanly on the next start. A test should confirm that tasks from the first run do not fire during the second.